Choosing a PDF as a reference backdrop does not work today. The PDF import routine throws a "not implemented" error, so nothing is laid under the drawing. A user importing a site plan as a PDF should see its first page rendered at the requested resolution and used as a backdrop, just as a PNG is. Rendering must not freeze the program, and the progress prompt should show what is happening. If the PDF cannot be read, the caller should get no texture, and the prompt should say the conversion failed.

Right now ConvertPDFToTextureCoroutine just throws NotImplementedException. Callers hand it a path, a dpi, a showProgress flag and an onDone callback, and expect either a Texture2D of the first page or null. I'll use the PDFtoImage package, which renders to an SKBitmap. Its Conversion.ToImage takes the file bytes, page 0 and RenderOptions with the dpi. Rendering a page can be slow, so I'll do the read, the render and the PNG encode inside Task.Run. The coroutine then yields each frame until the task completes, which keeps the UI alive and lets the progress prompt redraw. Texture2D is a Unity object and must be built on the main thread, so the worker returns only PNG bytes. Texture2D.LoadImage turns those into a texture once the coroutine resumes. The CA1416 platform warning gets suppressed around the render call, since the program runs on desktop only.

If the task faults, I log a warning with the base exception's message and pass null. The doc comment says what the prompt does on failure: it stays up showing "Failed to convert the PDF." at progress 0, and the caller hides it. On success I update the prompt to 0.9, yield one frame so that update can draw, load the texture named after the file, and hide the prompt. When showProgress is false the prompt is never touched.

A test should import a small hand-written one-page PDF through the reference button and pump frames until the backdrop appears. It should check that the texture size follows the page size and dpi, and it can check that an unreadable file yields null with the failure message. The backdrop tests already build such a PDF.